When the fast test import adds a final circuit to a distribution circuit, the cable/load pair is filled in through a row of overloads all called `a`. Nobody can tell which part each call sets or returns. It is even unclear whether the second round of clean-up reaches the cloned load or the cable again. The import step should read plainly and clearly reset both the cloned cable and the cloned load.

Right now, for each cable whose destination has a circuit in `cb.Db_Circuits`, the code does several things. It clones the cable with `CloneEntity`, clears its `di` link and sets `bW(false)`. It finds the load through `emu.v(itmIndex.cK())` and clones that too. Then it sets the pair's phase from `itmIndex.GetPhase()`, gives it a new `PDCombination` and adds it with `arrCircuit.a(circuitItem)`. Every access to the pair goes through `a(...)`. The argument-less `circuitItem.a()` appears once after the cable is stored and again after the load is stored, and I cannot tell from the call which member it returns. So the load's `di(null)`/`bW(false)` may never land on the load. That ambiguity is the real problem, and renaming at the call site alone would not remove it.

I want `CableLoadPair` to expose named members: `Cable`, `Load`, `PdCombination` and `SetPhase2` for the phase. I will write to and read from each explicitly. I still need to confirm that those members exist on the pair and that `SetPhase2` stores the phase the same way the old overload did; the "2" in the name is unclear. The originals `itmIndex` and `treeLoad` keep being reset as before. A test should import a board with a load circuit and check that the circuit item holds distinct clones of the cable and load. Both clones should have `di` null and `bW` false, the pair's phase should match the cable's phase, and the pair should have a fresh device combination.